The data-source dialogs in the swing package are hard to read because nearly every Swing call sits behind a cast to a type the object already has. Examples are a JButton cast to Component before setName, a JPanel cast to Container before add, and an ActionEvent cast to EventObject before getSource. This noise hides what the driver list dialog actually does and makes review slower. Please clean up the driver list dialog, and its sibling editor and dialog classes, so the calls read naturally. The dialog must behave exactly as it does today.

The driver list dialog builds its buttons, table, scroll pane and button panel in a plain GridBag layout. The code is correct, but it is cluttered with upcasts. Examples are `((Component)cancelButton).setName(...)`, `((Container)jpanel).add(...)`, `((JComponent)scrollPane).setMinimumSize(...)`, `((EventObject)ev).getSource()` and `((Window)this.dialog).dispose()`. Each of these targets a supertype of the variable's declared type, so the inherited member is already reachable without the cast. The same pattern runs through the data source editor, with its `(JTable)`, `(Runnable)` and `(TableModel)` casts, and through the customized data source dialog, with its `(LayoutManager)`, `(object)"North"` and `(DataSourceConfiguration) null`. I want to clean those files in the same pass so the package reads consistently.

The rule I follow is to drop a cast only when it widens: to a base class, to an implemented interface, or of a null literal to the return type. I keep any cast that narrows. The clearest case is in the search path, `ProgressDialog.Show((Window)getParent(), ...)`. `getParent()` is declared to return a Container, so the `(Window)` stays. Only the `(ClassFinderProvider)` cast on the class finder argument goes, because I expect `getClassFinderForDriverAndDatabaseClasses()` to already produce that type. I still need to confirm its declared return type before removing that cast. By contrast, `getOwner()` already yields a Window, so the cast in the call to `CustomizedDataSourceDialog.ShowDialog` can go.

The main risk with removing casts is overload resolution. A cast can be what picks one overload over another. For example, `Container.add` has single-argument and two-argument forms, and `jPanel.add(editor, "Center")` has to keep binding to the component-plus-constraints form once `(object)` is dropped. I'll check each call whose argument type changes: `add`, `setDefaultRenderer`, `invokeLater`, `setLayout`, `UIManager.getBoolean` and the `JSortedTable` constructor. With these argument types the overloads should resolve to the same members as before, but I want the compiler to confirm that rather than assume it.

I'm deliberately not restructuring anything else. The listener wiring, the component names used for lookup ("solrivik.lib.cancel", "dldialog.table" and the others), the GridBag constraints, the 300 by 200 minimum scroll size, and the escape binding registered with WHEN_IN_FOCUSED_WINDOW all keep their current values. So does the rule that `configuration` stays null on cancel, Escape or close. Renaming locals like `jpanel` or switching the magic numbers to named constants is tempting. That would make the change harder to review as purely cosmetic, though, so it can wait.

On edge cases, the null-return casts in the customized dialog, such as the `Connection` returns in the driver-loading catch blocks, are safe to drop because the method's return type fixes the type. `this.dialog.dispose()` in the nested action listener resolves through the dialog class's Window ancestry. The mouse listener on the table and the key listener in the editor attach to the same component as before.

Testing should pin behaviour, not syntax. The project must compile without new ambiguity errors. A UI-level test should locate the dialog's components by their names and check that they are still found. Clicking Cancel should dispose the dialog and return null. Pressing Escape should do the same. Choosing a driver and confirming should hand the prefilled configuration to the customized dialog. In the editor, selecting a configuration should still select and scroll to the right row, and listener events should still arrive later on the event queue.